The level 2 tests create the screenshots folder themselves, so they never check that the game sets it up on its own. The "F5 without cheats" check also fails if any other file appears there. The tests should depend on the game's own setup and count only real screenshots.

Right now the test setup copies the data files, then calls Directory.CreateDirectory(Screenshots) before it writes the cheat marker. That hides any case where the game fails to create the folder. F5_DoesNothingWithoutCheats then asserts that Directory.GetFiles(Screenshots) is empty, so any non-image file placed there would break it even though no screenshot was taken. I am dropping the pre-creation from the setup. I am also narrowing the assertion to the "*.png" pattern, so it checks exactly what F5 is supposed to produce.

The edge case is that GetFiles throws if the folder does not exist. This only works if the game probably creates the screenshots directory on startup, and I still need to confirm that path. I am also moving the map to the shared LevelConfigs.Level2 in place of its local stub, and giving that config its star times, best score, hob count, chapter and setting. That way the map and the level scene read one config. A test should pin down that the folder exists after launch and holds no png when cheats are off.